The entity classes depend on an external deep-copy helper just to copy themselves, which ties them to helper libraries we want to drop. An electrical component's copy should be independent of the original, including its electrical specifications, with no outside helpers involved.

Today Clone makes a deep copy of the whole component through Conversion.DeepCopy, which probably comes from one of the Utility or Base helper namespaces that are being removed across the entities. If the cast fails, it falls back to a second, untyped DeepCopy. It then deep-copies ElectricalSpecifications through the same helper. I want to use MemberwiseClone for the component itself and delegate the nested object to ElectricalSpecifications.Clone(). The sibling entities get the same treatment, so each class owns its copy semantics. A generic replacement copier would just move the dependency somewhere else.

MemberwiseClone is shallow. ElectricalSpecifications must be cloned explicitly so the copy does not share it, and I still need to check whether the component holds any other reference-typed fields. After this change the null-cast fallback can effectively never trigger, because a member-wise copy keeps the runtime type. If the specifications' Clone returns another type, the cast gives null, as the comment says, and a null specifications stays null. A test should check that the clone is a separate instance and that its specifications are a separate object with equal values. It should also check that changing the clone's specifications leaves the original's unchanged.